When the Gorgias sidebar receives an address with a " (Primary)" suffix, such as "Jane.Doe@example.com (Primary)", the customer is not found. The address should resolve to the same customer as the bare address. Also, each order's customer link in the sidebar opens an admin page. It should open the customer-facing order details page, so agents can share or check what the customer actually sees.

`NormalizeEmail` trims whitespace, quotes and angle brackets, then strips "mailto:". Because mail providers can turn an unescaped plus into a space, it then replaces spaces with '+' when the value contains a space and no '+'. Only after that does it remove " (Primary)". By then the space before "(Primary)" has already become '+', so that removal does not match. The result is "jane.doe@example.com+(primary)", which hashes and looks up wrongly. The fix is to remove the suffix first, before trimming and the plus repair. Then the space repair only ever sees the real address. The removal stays case-sensitive and needs the leading space, as it does now. Moving it earlier also lets the later `Trim` tidy anything the suffix leaves behind.

Separately, `CustomerUrl` in the order model is built as "Admin/Order/Edit/Guid/{id}", which is an admin route. I'll point it at "orderdetails/{id}" under the store URL. `AdminUrl` stays as it is. A test should send " Jane.Doe@example.com (Primary)" through TestSidebar and expect the jane.doe orders to come back. It's probably also worth checking that a customer link renders as /orderdetails/{id}.